When a completion label is printed and no weighing record qualifies, the MaterialNo and MaterialName fields keep the text from the previous label, so a label can show another batch's material. These fields should show just their captions, so stale data is never printed.

Right now, while building the label, model stays null if there is no completion model, its record list is empty, or no record has SetValue above zero. In that case the MaterialNo and MaterialName cases of the switch write nothing to word.Content. The word objects seem to be reused between prints, so those fields keep the Content from the last label, and the old material number and name get printed. The comment in that block even states this behaviour.

The fix is to always assign Content in both cases: barTitleWord followed by model's value when model is set, and by an empty string when it is null. I want this done in these two cases, not by clearing every word before the loop, because the other cases already overwrite their Content on each print. I'll update the comment to match the new behaviour. A test should print a label that has a model, then one whose records all have SetValue of zero or less, and check that the second label shows only the captions.